Before a reporting firm submits a sample table, the client needs to know whether that firm's report must first pass audit. Nothing currently answers this per sample and firm, so submission cannot enforce audit-before-report. The answer should be a simple "Y" or "N".

This facade already returns sample data for a sample and a report firm code, converting the sample ID with an HBBBInt helper. The audit requirement lives on operation records. An HB_SampleOperate row of OperateType 'A' can carry IsMustAudit = 'Y', and it links to firms through HB_SampleOperateFirm. I'll count the joined rows for the sample where the operation is 'A', the flag is 'Y', and the firm matches. Any count above zero gives "Y", otherwise "N".

I'm returning a string instead of a bool because the caller asks for "Y"/"N", the same convention as the stored flag. When a firm has no distributing operation at all, the count is zero, which gives "N". That default seems right. I'll use Convert.ToInt32 on the sample ID, which throws on non-numeric input. I should probably check whether HBBBString.GetInt suits better, since the sibling classes use it. Tests should cover a firm with a flagged 'A' operation returning "Y", an unflagged or non-'A' operation returning "N", and a firm from a different sample not matching. The submission path elsewhere likely needs to call this together with the new audit result logic.